Doors placed on the wall between two split rooms sometimes end up at the very edge of the shared wall, or just beyond it, instead of centred on a grid cell inside the wall. They should land only on cells the wall actually covers, so rooms stay properly connected.

When a room is split horizontally or vertically, each door position comes from rndGridPos. Today it is called with a range already shrunk by half a cell at each end (room.a + grid/2 to room.c - grid/2), and then half a cell is added to the result. rndGridPos probably snaps to multiples of grid. If so, those half-cell bounds fall between grid lines, and rounding can push the upper pick to room.c. The added grid/2 would then put the door half a cell past the wall's end. The lower bound can also round up, so the first cell is never chosen.

I want the pick to be a whole grid cell start, from room.a up to room.c - grid. Adding grid/2 afterwards then gives a door centre between room.a + grid/2 and room.c - grid/2. I make the same fix on the X axis (horizontal split, dx) and the Z axis (vertical split, dz), so both behave alike. I still need to check how rndGridPos treats its upper bound, inclusive or exclusive, and how it rounds. A room exactly one cell wide should give exactly one door centre, in the middle. A test should check that every door centre stays strictly inside [room.a, room.c] and sits on an odd multiple of grid/2.